The GEDCOM loading code in the data service wraps every read of a record's first attribute in an explicit cast to String before null-coalescing it to an empty string. This applies to family, individual, note, source, repository and multimedia records. The value is already a string, so the casts add nothing. They only make the long parsing routine harder to read and draw redundant-cast warnings. Please tidy these spots so the intent, "use the ID or an empty string", reads plainly. Loading behaviour must stay exactly as it is for every record type.

In the record-start branches of the GEDCOM parser, the code reads the first attribute with this.gedcomReader.GetAttribute(0) and then applies ?? "" to it. For families, individuals and notes it also casts the result to String first. For sources, repositories and objects it first stores the value in a local String (sourID, repoID, objID) and then casts that local again before coalescing. In each case the value is already typed as a string, since it goes into a String local or straight into string properties like UID. That makes the cast a no-op. It compiles to nothing and changes neither the null handling nor which exception is thrown.

I am dropping the casts and keeping the null-coalescing. I'm not touching the ?? itself. It is what turns a missing attribute value into "" (or string.Empty for objects), and later logic, such as the check that skips a source without an ID, probably relies on getting an empty string instead of null. I could also fold the two-step local assignment for sourID and friends into one line, or remove the redundant parentheses left around GetAttribute(0). That would be a broader rewrite for no behavioural gain, so I leave both in place.

The edge cases all stay as they are. The comments say GetAttribute(0) throws when an element has no attributes, and that this ends the load through the catch block. Removing a cast does not change that path. A present but null value still becomes an empty string. oIndividual.UID is assigned without a coalesce, which is unrelated to this cleanup, so I leave it alone. Only this file is changing, so other files cannot depend on anything changed here. Nothing in these branches changes signature.

A test should load GEDCOM input where family, individual, note, source, repository and object records each have a normal ID. It should check that the XREF-style fields carry those IDs unchanged. It should also cover records whose ID comes through as null or empty. For those it should confirm that the empty-string fallback and the existing skip or stop behaviour for sources and objects are unchanged.